Assigning null to SelectFiltersFns on the remoting wrapper for an MS select-filter callback throws a NullReferenceException, so there is no way to clear the field remotely. Null should pass through to the underlying object, the same as the getter already returns null for an empty value.

The SelectFiltersFns setter first marshals to the owning thread if InvokeRequired is true. It then casts value through object to RValue and reads .Implementation. When value is null, that cast succeeds and yields null, and reading Implementation on it dereferences null. The getter is already null-aware: it returns null when Impl.SelectFiltersFns is null and wraps anything else in a new RValue. So the property cannot round-trip its own null. The fix is to short-circuit: when value is null, assign null to Impl.SelectFiltersFns, otherwise unwrap as before.

I am keeping the RValue cast for non-null values, so a foreign IValue still throws InvalidCastException. This change only adds null support. It is not a redesign of unwrapping. The same pattern appears in sibling wrappers such as DisplayFiltersFns, DefData, Fn, Code, Text, Bold, TargetCode and PropertyName, which get the same guard. Any doc comments that say null throws will then be wrong and need updating. A test should check that setting null clears the value and the getter then returns null, on both the calling thread and the marshalled path. It should also check that setting a non-RValue IValue still throws.